In the station settlement grid, clicking a cell does not use that row's data. Clicking a note number opens the consignment, outsourcing or loading-note dialog with meaningless text as the note number. Clicking a fee opens a breakdown for the wrong note. Settlement and reconsignment records are never matched to the clicked row, and the handling note type is never recognised, so fees are booked and broken down under the wrong category. Each action should use the actual values in the clicked row's cells. The file should also build without references it does not need.

The cell-click handler reads row values, such as the note number, reconsignment note number, handling note type and station type, through string.Format calls. The format argument in every one of these calls is a literal of unreadable characters with no {0} placeholder. string.Format therefore ignores the cell value and returns the literal unchanged. So strNoteNumber, strReconNumber, handlingType, strZF, cashResult and the various noteNumber assignments all end up holding fixed junk, whatever row was clicked.

The effects reach every branch. ConsignmentNoteForm, OutsoucingNoteDetailsForm and LoadingNoteDeliveryDetailsForm are given that junk as the note number. The loop over reconsignmentNoteList compares dto.ReconsignmentNoteNumber with a string that can never match, and the main settlement record lookup keyed on strNoteNumber fails in the same way. handlingType.Equals("出经") and strZF.Equals("出待") are always false, so every payment is booked as the non-outsourcing item, and the task-note vehicle settlement branch is never reached. The cashResult check against the 外转派送 code sits inside that unreached branch, so it is never evaluated either. The DetailFeeForm breakdowns for reconsignment pick-up, collection and carrier fees receive a wrong first note number.

The fix is to make each of these format strings a plain "{0}". I keep string.Format rather than switching to Convert.ToString or calling ToString on the cell value. The comments already describe the intended behaviour in terms of that pattern: a null cell formats to an empty string and matches no record. "{0}" gives exactly that, and the rest of the handler stays as it is. Changing every call site to a different conversion would widen the change for no gain. The values involved are note numbers and type codes, not decimals, so culture-dependent formatting should not matter here.

Some edge cases need a look. A null cell still gives "", so it matches nothing and opens the dialogs with an empty number, as the comment says it should. The station type comparisons that pass the cell object directly to Equals are not formatted at all. Those stay as they are, including the documented quirk that an int-valued cell never equals the string code. The vehicle fee cast to decimal? is also untouched. The comparison literals "出经" and "出待" stay, and they now receive real cell text.

The file also imports EE56ControlLib, EvveRel.ReportLib and EvveRel.ReportViewerLib. Nothing in the handler appears to use them, and the newer code in this area imports ee56ControlLib, in different casing. Those imports are probably stale and may no longer resolve, so I drop all three. Before that I still need to confirm that no type in the rest of this file comes from those namespaces. The custom control members such as the radio buttons with IsSelected are probably declared elsewhere. System.Drawing and the DTO namespace stay.

A test should open the screen with seeded notes and click a note number cell. It should then check that the opened dialog received that row's number. For a reconsignment row, clicking a fee should open a breakdown carrying the reconsignment number first and the main number second. A row whose handling type is "出经" should book under the outsourcing fee item, and other types should book under the loading fee item. A row with an empty note number cell should match no settlement record.